A transfer to an account that doesn't exist currently takes the money out of the origin account and loses it. Nothing signals an error, and the origin stays short. Crediting an unknown account should fail with the existing missing-account error. A transfer whose credit side fails should leave the origin balance as it was, so money isn't silently lost.

Right now `Transferir` calls `Debitar` and then `Creditar`, and its comment even admits that a failed credit leaves the debit applied. `Creditar` only validates the amount and calls `contas.AtualizarSaldo`. An UPDATE against an agency/account pair that doesn't exist probably just matches no rows, so nothing throws and the money disappears. I'll make `Creditar` look the account up first with `PesquisarConta` and throw `ContaInexistenteException` when the `Conta` table comes back empty. I'll also wrap the credit in `Transferir` in a try/catch that puts the amount back on the origin with `AtualizarSaldo` and rethrows. Compensating like this is simpler than adding a transaction across the data layer. The refund goes straight to `AtualizarSaldo` rather than through `Creditar`, so it doesn't repeat validation or the lookup.

In the data-access side, the lookup loads only Conta rows without their clients. `Pesquisar` has to turn off `EnforceConstraints`, or filling the dataset probably trips on missing parent rows. `AtualizarSaldo` should close its connection in a finally, so that a failing command doesn't leak the connection before the refund runs. Tests should cover two cases. Crediting an unknown account throws. A transfer to an unknown destination throws and leaves the origin balance unchanged.